The unit tables for position, speed, acceleration and feed constant write their negative decimal prefixes as unchecked sbyte casts of -3 and -6. That hides a simple "milli" or "micro" exponent behind cast noise and makes the lists harder to read and check against the drive's unit definitions. They should read as plain signed values, matching how the zero and hex entries are already written. Every entry must still give the drive exactly the same unit and prefix as today, so the combo boxes keep selecting and showing the same units.

The view model builds four lists of ComboBoxUnitEntry objects: PositionUnits-style entries in the position method, then CreateSpeedUnitEntries, an acceleration method, and the FeedConstantUnits list. Each entry takes a TranslatedString label, an index, a unit code such as 0x0c, 0x0d, 0x1f, 0x23, 0xfd, 0xfb or 0xf8, and a fourth argument that holds the prefix. Zero prefixes are written as 0, two special prefixes as 0x50 and 0x43, and the milli and micro prefixes as unchecked((sbyte)-3) and unchecked((sbyte)-6).

Those casts do nothing useful. -3 and -6 are constants that fit in an sbyte, so no unchecked context is needed, and the cast only signals a worry about overflow that cannot happen. It also makes the reader wonder whether the fourth parameter is really an sbyte, a byte, or something wider. Since the current code compiles, the parameter must accept an sbyte without an explicit conversion. That rules out byte, because there is no implicit conversion from sbyte to byte, and leaves types such as sbyte, short or int. Each of those also accepts the plain constants -3 and -6 directly. So I can write -3 and -6 as they are, and the value that reaches the constructor stays exactly the same whichever of those types it is. This is a readability change, not a behaviour change.

I considered going the other way and writing 0xfd and 0xfa so that every prefix is hex, like 0x50 and 0x43. But that only works if the parameter is unsigned, and it would hide the meaning of a power-of-ten exponent. Signed decimals say "10 to the minus 3" directly. I am leaving 0x50 and 0x43 as they are. Their meaning is not a plain exponent, and changing how they are written is outside this task. Both are at most 127, so they stay valid if the parameter is sbyte.

Before I finish, I need to open the ComboBoxUnitEntry constructor and confirm the exact type of its fourth parameter and how it is stored and later written to the device. If that type is being changed alongside this cleanup, for example widened to int, the exponent must still be narrowed to a single signed byte when it is sent. Otherwise -3 could go out as the wrong width. I also want to search for other callers that use the same unchecked sbyte pattern. There are probably similar tables elsewhere in the parameter pages, and those should match this style so the code stays consistent.

Edge cases are few. The entries with prefix 0 are unaffected, and the "None" feed constant entry keeps unit 0 and prefix 0. The only risk would be a parameter type where -3 gets a different representation. As reasoned above, any type that accepted the sbyte cast keeps the same numeric value. Lookup by prefix needs a look too, for example code that matches a value read back from the drive against these entries to pick the selected item. That matching probably compares against the stored field, so as long as the stored value is unchanged, selection works as before.

A test should build each list and check that the millimeter, micrometer, millimeters-per-second, micrometers-per-second and both feed constant entries report prefixes of -3 or -6 as appropriate. It should also check that the byte sent to the drive for -3 is 0xFD and for -6 is 0xFA. A round-trip test, reading those prefix bytes back and selecting the matching entry, would pin down that the combo boxes still show the right unit.